Buffering polylines with a distance given in metres, kilometres or feet produces the wrong size when the layer's spatial reference is not a projected coordinate system, for example a geographic one in degrees. The conversion from the chosen unit to map units should work for whatever spatial reference the input feature class has, so that buffers come out at the distance the user asked for.

In BufferPolylines, dUnit is the requested unit's length in metres (1000 for KILOMETROS, 0.3048 for PIES, otherwise 1) divided by a map-unit size. Today that divisor comes from LengthCalculator.UnitSize on the CoordinateUnit name only when bTool is set and pSR is an IProjectedCoordinateSystem. In every other case it falls back to 1, so a geographic layer silently gets metres treated as degrees and the buffer is wildly oversized. I want the divisor to come from one place that knows how to size a map unit for any spatial reference, rather than repeating the projected-only type check here.

I plan to call something like LengthCalculator.MapUnit(pSR) whenever bTool is true. That helper still has to exist or be checked in the other module. It should handle projected units as before, return a sensible per-degree value for geographic systems, and fall back to 1 for an unknown or missing reference so that the result matches today's behaviour there. When bTool is false the divisor stays 1. A test should buffer the same line in metres on a projected layer and on a geographic layer and check that the resulting widths agree, and it should also cover feet and kilometres on a projected CRS whose unit is not the metre.